When the export stops early because FourZero returns 3, the critical alert is built and shown from the background export thread. AppKit requires UI work on the main thread, so the alert can misbehave or crash. It should appear reliably, and the usual completion steps should still run afterwards.

The export body probably runs off the main thread, since it already uses BeginInvokeOnMainThread for the completion steps. In the early-exit branch where FourZero returns 3, though, it creates the NSAlert and calls RunModal directly from the worker. That breaks AppKit's main-thread rule, which is the cause of the problem. I plan to move the alert's construction and RunModal into InvokeOnMainThread. I also need to update the comment above the branch.

I'm choosing the synchronous InvokeOnMainThread over BeginInvokeOnMainThread on purpose. It keeps the worker blocked until the user dismisses the alert, just as the old direct RunModal did. The completion block that leaves the busy state and records the end time therefore still runs only after the alert closes. A test should drive the FourZero == 3 path and check three things: the alert shows without a main-thread violation, no file is touched, and the UI leaves its busy state with an end time once the alert is dismissed.